Calling Init on a ModifiableFloat restarts modifier ids at the first id. A Modifier handle kept from before Init can then match a newly added modifier and silently change or remove the wrong one. Ids should never repeat within an instance, so stale handles match nothing.

Clear empties both modifier dictionaries and sets _nextModifierId back to START_ID. Init probably goes through Clear, so the first modifier added after Init gets the same id as one added before it. A caller still holding the old handle can then reach the new modifier through TrySetValue or removal. Clear also leaves _modifierCount unchanged, so the count no longer matches the empty dictionaries. I will make Clear take the larger of the current counter and START_ID instead of forcing START_ID, and reset _modifierCount to 0. I am not dropping the reset altogether, because a deserialized instance probably starts with the counter at INVALID_ID. Without the clamp it would hand out an invalid id.

I also have to correct the AddNewModifier doc comment, which says ids are reused after Init. Tests should cover two things. A stale handle must stay rejected after a new modifier is added. After JSON round-tripping and calling Init, AddNewModifier must return a valid modifier.